On the orders page, an order can only be settled reliably in a single payment. The wanted behaviour covers two more cases. A customer should be able to pay in several parts with a chosen payment method: the remaining total drops after each part, and the last part closes the order, shows any change due and empties the cart. Entering a negative amount should apply it as a discount. Each payment must be recorded as a sale linked to the order, and stock must be deducted once the order is closed.

Today the page load handler calls CarregaGridCarrinho and CarregaForma on every request, including postbacks. So each time the payment button is pressed, the payment-method dropdown is rebuilt before the click handler runs. The method the user picked in ddlForma is probably lost and replaced by the default. The cart grid is rebuilt the same way, which probably throws away whatever state the payment flow leaves in it between partial payments. The likely result is that a second payment is recorded with the wrong method, or that the cart is not left empty once the order closes.

The fix I prefer is to load the cart and the payment forms only on the first request, inside If Not Page.IsPostBack, and leave the postback handlers in charge of refreshing them. I could instead save and restore the selected value around each reload, but that fights the page life cycle. It would also have to be repeated for every control that gets reloaded. The product, client and order grids still load every time, and I am leaving them alone. I should still check that anything else that changes the cart or the forms calls its loader itself, now that page load no longer does.

The test should follow a full scenario. It pays 30 with form 2 and checks that the total becomes 91,00. It then pays 100 and checks the success message and a change of 9,00. In the venda table it checks both rows with their pago, codforma and troco values. It checks that est_atual is 48, that the order no longer has status 1, and that gdvCarrinho is empty. A second order then takes -5 as a discount: the discount shows 5,00 and the total 116,00. Paying 116 must close that order and store desconto 5.00 on the sale.